The 3D chart axes do not fully take part in the shared scroll, scale and mapping contracts. Logarithmic mapping inside a scrolled or zoomed window cannot be expressed in exponent terms, and a new axis may start with a window out of step with its data range. 3D axes should behave like other scrollable, log-capable axes, so map, inverse map, visibility and interval agree.

Axis3D keeps dataMin and dataMax, defaulting to 0 and 1, and exposes Exponent_min, Exponent_max and Exponent_Range for the whole data range. It has nothing that gives the exponent of the current WindowMinimum and WindowMaximum. Because it does not declare IScrollScaleWindow, IMapWindow or IMapLog, code written against those interfaces probably cannot handle 3D axes at all. I'll declare the three interfaces on the class. I'll add ExponentWindowMin and ExponentWindowMax, each the log of the window bound in logBase, and ExponentWindowRange, their difference. A bound that is not positive gives 1, since its log is undefined. If both bounds are not positive, the range becomes 0, and I need to check that callers do not divide by it. I still need to confirm that Axis3D already has every member the interfaces require.

I'll also call CorrectWindowMinMax in the constructor so the window matches the default data range from the start. It runs inside the base constructor, though, so I must check it does not depend on state that derived classes such as SetAxis3D set later. Tests should cover three cases. First, a log axis from 1 to 1000 over 0–300 maps 10 to 100 and 100 to 200, and the inverse of 200 is 100. Second, an axis from 0 to 100 with Scale 0.2 and Scroll 1.0 has a window of 80–100, maps 80 to pixel 0 and inverse-maps 200 to 90. Third, on that same axis, 50 is not visible and a requested interval of 50 is capped at 20.